Processing an uploaded Excel workbook leaves a copy of it in the system temp folder, both after a successful run and when writing the temporary file fails. Those copies pile up over time and keep user data around. The temp copy should be removed on every exit path.

Right now ProcessFile writes the incoming stream to a temp file, file_tmp, and opens it through an OleDbConnection with the ACE provider, HDR=YES. Nothing ever deletes that file. If writing it throws, the catch logs the error and returns a DataBaseResponse with an unknown error state, leaving a partial file behind. On the normal path the workbook copy simply stays in the temp folder. The catch needs its own File.Delete. After that, I want deletion tied to the lifetime of the connection rather than spread across every return and exception path below.

Hooking conn.Disposed works because the using declaration disposes the connection on every way out of the method after that declaration. It also means the delete runs only once the provider has released the file. A plain finally block placed before the connection is disposed would hit a locked file. The test should snapshot the tmp*.tmp files before ProcessFile runs. Afterwards it should check that no new one matches the workbook's bytes, and keep the existing success and output assertions.